Validation errors on several input fields show up one edit late. Affected fields include the LoadReversalX/LoadReversalY eccentricity inputs, CoverBase and CoverEdge on the base-mounted equipment form, and similar fields elsewhere such as DesignName, ProjectName and ProjectAddress. When the value changes, the UI is told that errors changed, but when it asks for the errors it still gets the old list. A fresh invalid value shows no error until the next change, and a fixed value keeps its stale error. The wanted behaviour is that anything asking for the errors in response to the notification sees the errors for the value just entered.

In this file, each setter for LoadReversalX, LoadReversalY, CoverBase and CoverEdge starts a validation call, such as CommonValidations.LoadReversalX or RectangularSlabValidations.ValidateCoverBase. It then raises ErrorsChanged with a DataErrorsChangedEventArgs for the property. Only after that does it read the task's Result and store ErrorMessages into _PropertyErrors. The existing comment on LoadReversalX says this openly: a listener that calls GetErrors during the event sees the previous list. INotifyDataErrorInfo consumers, WPF binding in particular, probably call GetErrors synchronously inside the handler. So the displayed errors always lag one value behind.

The fix is to swap the two statements: assign _PropertyErrors[...] first, then raise ErrorsChanged. The comment gets reworded to state the new guarantee. I considered raising a second ErrorsChanged after the store, or deferring the notification through a dispatcher. Both add noise or timing dependence for no gain. Reading Result already blocks until validation finishes, so storing and then notifying inline is the simplest way to make the event mean "errors are now current".

One edge case follows from the order. If Result throws, the exception now happens before any notification. Listeners are not told about a change that never happened, and the stored list keeps its old value. Previously they were notified even though the list stayed stale. The SendWarningsAndErrorMessages call stays after the event, as before. In the CoverBase setter, the recalculation notification that follows SendWarningsAndErrorMessages is not moved.

The same ordering bug exists elsewhere, so it has to change in step. It appears in the soffit-of-deck LoadReversalX/Y setters, which validate on a Task.Factory.StartNew worker. It also appears in DesignName, ProjectName and ProjectAddress. Keeping the pattern identical everywhere avoids one view behaving differently. Other setters across the project that raise ErrorsChanged before storing still need a look.

A test should subscribe to ErrorsChanged, call GetErrors for the property inside the handler, and assert that it returns the errors for the value just set. It should cover two cases: going from a valid value to an invalid one, and from an invalid value back to a valid one. For the worker-thread setters, the test must wait for the task before asserting.